Some names in the block HP and gameplay code are misleading. `BlockHPGaugeControl.Die()` sounds like it kills the block, but it only reports whether HP has reached zero. A few local variables are also named vaguely or wrongly. Rename them so the code reads as it behaves. Behavior stays the same.

Today `Die()` returns `this.HP == 0`. It is a pure query with no side effects. Its doc comment notes that only exactly 0 counts as death, so a start HP of -1 never reaches it. At the call site in `Block`, `if (this.hpControl.Die())` reads as an action followed by a check, which invites someone to think calling it changes state. `IsDead()` says what it is. I keep the `== 0` comparison as it is and don't widen it to `<= 0`, because the -1 case depends on it. I leave the comment unchanged.

While here, I rename `component` to `rectTransform` in `CreateUIHPGaugeCount`. Elsewhere, `bottomStageIndex` becomes `bottomRowIndex`, since it indexes `rowList`. A local named `ShurikenBallCountNumber` shadows the name of the `GameInstance` property it is passed into, so it becomes `countDigit`. Every caller of `Die()` must be updated, so I still need to search the project for other callers. No test needs to change. At most I would check that HP -1 never counts as dead and HP 0 does.